After a MoveNode command is saved and reloaded, undoing or redoing it no longer moves the node. The old comment even records this. A reloaded command should behave the same as a fresh one, so that undo and redo history works across a reload.

MoveNode keeps _oldPosition as a DataMember, and probably _newPosition as well, but needMove is a plain field. After deserialization it defaults to false, so Execute and UndoCore skip the move. I could make needMove a DataMember too. That would change the serialized shape, though, and already-stored commands would still come back with it false. Deriving it again in an OnDeserialized callback, from data that is already persisted, fixes both new and existing stored commands. I also rewrite the comment so it no longer describes the broken behaviour.

I set needMove only when _oldPosition is non-null and differs from _newPosition under Equals. I should still check that this matches how the constructor sets needMove, so a reloaded command and a fresh one agree. A test should round-trip a MoveNode through the serializer and check that Execute and Undo move the node. A second case should check that a command with identical old and new positions does nothing.